Every caller that builds an ActivityEditorSettings has to spell out the advanced editor type and the mobile object type, even when it only wants a plain text editor for one property. That makes the common case verbose. Callers should be able to give just the property name and get sensible defaults.

Today the ActivityEditorSettings constructor requires propertyName, a nullable ActivityEditor.AdvancedEditorType and a MobileObjectType. Only additionalTypes and sourceInfo are optional. Most uses probably want no advanced editor and plain text, so requiring both adds noise at each call site. I'll make advancedEditorType default to null and type default to MobileObjectType.Text. A second constructor overload would also work, but it would duplicate the assignments into PropertyName, AdvancedEditorType and the rest. Optional parameters keep one body, and they match how this class already treats additionalTypes and sourceInfo.

Existing positional and named callers keep compiling. Optional parameters are bound at the call site, but the constructor's signature does not change, so any other assembly that already calls this constructor keeps working without a rebuild. A test should build the settings from only a property name and check that AdvancedEditorType is null and the object type is Text. An explicit call should still keep the values it passes.